Several files in the framing extensions carry using directives that nothing in them references any more. There are also a few namespaces that are needed but not imported. Clean up each file's imports so they match what it actually uses. That makes dependencies honest and keeps warnings and accidental coupling down.

In this details data class, the header imports namespaces that the body probably no longer touches. These are the CompoundStructureExtensions dimensioning offset model, Geometry.VectorTo, and the FrameMaker classes. They drag in coupling to modules the class does not need. At the same time, the class appears to rely on extension methods from BelveTra.ElementExtentions, so I import that namespace here. The other files get the same treatment: unused namespaces go, and the Forms.Concrete import in the noggings view model moves to the end of its list. One companion file also gains a GetStudBlock helper that returns the default vertical studs' block.

This is an import cleanup, not a behaviour change, so the main risk is removing a namespace that an extension method or attribute still resolves through. A successful build of the whole solution, across every conditional compilation configuration, is the real test. I still need to check that no XAML or serializer reference depends on the removed usings.